The folder chooser opened through PickOutlookFolders1 does not behave as intended. Recent-folder entries whose folder no longer exists are not reliably dropped. A preselected folder is not looked up by its position in the list. The dialog may also stay stuck in its initializing state after it appears. The chooser should clean up stale recent folders, open on the first folder passed in, and react normally to clicks once shown.

Right now, VerifyMRUList runs early in load, before m_rdoSession is created from m_nameSpace.MAPIOBJECT. The check for whether each recent folder still exists needs that session, so it runs too soon. I'll call it right after the session is set up and not earlier. The preselection code calls m_folderList.Item(1), and its own comment admits that this looks up the key "1" and not the first entry. The folder list is now a Dictionary(Of String, CFolder) keyed by folder keys, so that lookup misses. I'll use Values.First() to get the first entry in fill order, behind the existing Count > 0 guard. I'll make the same fix in the other place that reads Item(1) and in the index-based loops elsewhere. Those loops should become For Each over Values.

m_initializing is meant to be cleared by Timer1's first tick. I'll start the timer at the very end of a successful load, right after m_keepGoing is set. The error path skips that point, just as it already leaves m_keepGoing alone. I still need to check whether anything else starts the timer.

A test should open the dialog the way the program does. It should wait until the tree is sorted and the timer has stopped. Then it should check four things: the preselected or default node, children loading on expand, the refusal messages, and that the picked folder is returned and recorded as recent.